MailClientParameter, the data-contract class that carries the financial year, firm name, user action, job type, job names, job start time, mail and temp URLs and transaction report date, is a plain bag of auto-properties. Nothing is notified when a value changes. UI code that binds to it does not refresh when one of these values is set. Other model classes in the Model namespace are being brought in line so they report property changes. This one should behave the same way. Its serialized shape should stay as it is, so service calls that exchange it keep working.

Right now every member of MailClientParameter is an auto-property marked [DataMember]: FinancialYear, FirmName, UserAction, jobType, JobName, JobStartTime, MailURL, TempUrl and TransReportDate. The class has no base type, so setting a property raises no change notification. Anything bound to an instance only sees the values present when the binding was first evaluated. The sibling models in this namespace, such as PDFStatus, POAStockinTransit, InsertStockTransferparam, modTrnasBillDataCheckparam and ReceiptRequestEntity, are moving to the generic ModelBase<T> base and routing their setters through SetValue. So this class should follow the same pattern rather than use a one-off INotifyPropertyChanged implementation.

For each property I add a private m_ backing field. The getter returns that field, and the setter calls SetValue(ref field, value, "PropertyName"). I pass the name as a string literal to match the neighbouring classes. That means each literal must match its property exactly, including the lower-case jobType, or the notification goes out under the wrong name. I keep [DataMember] on the public properties and leave the fields unattributed, so the data contract still exposes the same member names. Deriving from ModelBase<MailClientParameter> only works if that base is serializable under DataContract rules. It probably is, since the other contract classes use it too, but it's worth a check.

Edge cases: JobName is an object[]. SetValue probably compares references, so changing an element in place raises nothing; only assigning a new array does. TransReportDate is a non-nullable DateTime, so its default stays DateTime.MinValue, same as before. A test should set each property, check that PropertyChanged fires with the exact property name, and round-trip an instance through the DataContractSerializer to confirm every value survives. Whether setting the same value again stays silent depends on how SetValue compares values, which still needs a look.